Downloading a file to a target whose download information could not be read gets stuck. The target's memory is cleared first, and then the chunked send never makes progress because there is no buffer size. The download should be refused up front with a clear invalid-parameter error, before anything on the target is erased.

The chunk loop runs while bytesLeftToDownload is above zero and the state is not Canceling. It sizes each chunk from mDownloadInfo.BufferSize. A comment there already warns that a zero BufferSize means the loop never advances, so such targets "must not reach this point". Nothing in the shown part of InitiateDownload enforces that, though. After the file-exists check it goes into the try block that waits for DHCP and clears the target's memory. A target with unreadable download info therefore gets erased and then hangs in the loop. CancelDownload doesn't help here, because it is only observed between chunks.

I'll put the guard right after the FileNotFoundException check and before the try. It throws a ComLinkException wrapping a HoiResult with the info's Address and HcResult.GenericInvalidParameter. I'm putting it there and not inside the loop because a check in the loop would come after the memory was already cleared. Throwing outside the try also probably keeps any cleanup or state handling inside the try from running for a download that never started. That still needs a look. I'll update the loop comment to say InitiateDownload now does the refusing. A test should use zero BufferSize download info and assert that the ComLinkException carries GenericInvalidParameter, and that no memory clear or send is issued.